In the guild mercenary list, the selection highlight misbehaves as slots are recycled during scrolling. Refreshing one slot can wipe the highlight from another slot that still shows the clicked entry. The list can also act on an invalid negative click index. Highlighting should follow the clicked entry reliably.

When a recycled slot is filled with new data, the per-item callback sets the slot's data with SetData. It then calls UnselectAll and turns the highlight back on only if this slot now holds m_NowClickID. Because UnselectAll clears every slot in m_SlotList, refreshing a single item can remove the highlight from a different visible slot that still holds the selected index. That slot is not refilled in that pass, so its highlight stays off. The fix is to clear only this slot's own m_SelectContent and leave the others alone. That matches what the comment about recycling means, so I'll update its wording too.

The earlier method already returns when the display data is empty. It resets m_NowClickID to 0 when the ID is past the end, but a negative ID falls through. I'll return early when m_NowClickID is below zero. -1 means "nothing selected", so there is nothing to restore. A test should scroll with a selection active and check that exactly one visible slot is highlighted, and that having no selection is handled cleanly.